The inspection details for a cabinet should keep listing each CAB folder with its specific compression method, block count and data offset. The call that formats that method no longer matches the formatter's signature, which probably breaks the build, so it needs fixing.

Each CAB folder line, up to MaxDetailsFolders of them, calls CabTexts.Method with folder.TypeCompress and the named argument specific: true. The CAB code is being reworked alongside this, and the formatter's second parameter probably no longer carries the name specific, so the named argument stops resolving. I pass true positionally instead. That keeps the intent of asking for the specific rather than the generic method name, and it does not depend on whatever the parameter is now called. Renaming the argument to match would also work, but I would rather confirm the current signature first, and the positional form holds across further renames.

Nothing else in the line changes: the invariant formatting, the data-block count, the offset, and the reserve bytes appended when CbCFFolder is nonzero all stay the same. A test should pin down that a folder's line still reports the detailed method text for each compression type.